When the bus tips past its off-road angle, nothing happens and the run goes on. It should end with an off-road game over, but only if the bus is still tipped a second later, so a brief wobble is forgiven. The check must keep running after the game resumes, so a later tip can end the game again.

BusOffRoad.Start is empty, so the CheckOffRoad coroutine is never started and the tilt check never runs. I will have Start launch it with StartCoroutine. Calling the check from Update would also work, but the coroutine already expresses the wait-and-recheck timing with a one-second delay. Starting it once in Start is enough as long as it loops for the bus's lifetime and does not exit after the first game over. I still need to confirm that in its body, along with the rule that it only acts while the state is GameInProgress.

The test should run the bus one second at a time with offRoadAngle set to 30. A 40° roll that levels out the next second must leave the game in progress. Two tipped seconds in a row must set GameOver with gameOverType OffRoad. Staying tipped while the game is over must not break anything. After the state is reset to GameInProgress, the first tipped second must not end the game, and the second must end it again. The test should reset the shared state when it finishes, because GameManager.instance is shared by every test.